Every caller that builds a ModelingDataViewModel must pass isFirst and isLast explicitly, even when the item is neither the first nor the last in its list. This is noisy and clutters call sites. Callers should be able to omit these flags when they don't apply, with both treated as false.

Both ModelingDataViewModel constructors, the Color one and the Brush one, take isFirst and isLast as required trailing parameters. The Color overload forwards everything to the Brush overload after wrapping the color in a new SolidColorBrush. Most items are neither the first nor the last, so callers probably repeat "false, false" over and over. I'll give both parameters a default of false on both overloads, keeping the two signatures parallel. Adding a new overload without the flags is the other option, but it would just duplicate the chaining that already exists. Defaults also keep every existing call site compiling unchanged.

One thing to check is overload resolution. The overloads differ only in Color versus Brush, so a call that leaves out the flags still resolves by the stroke argument type. Existing callers in other files can now drop their trailing false arguments. A test should build a view model without the flags and assert that isFirst and isLast come out false for both overloads.